When AC timing clock entries are built, the running clock count is never advanced as each clock is added to the FPGA clock list or the edge-based clock list. As a result, anything that relies on that count sees too few clocks. The count needs to match the number of clock entries actually produced.

Both the block that fills fPGAClks from the acTiming entries and the block that fills clk from the edge info construct a clock object and add it to the list. They set DriverData and DriverReturn through NumberTypeHelper.GetNumberType before adding. Neither block touches clkCount, so whatever the count starts at is what later code sees. Any consumer that sizes, indexes or reports by clkCount will probably disagree with the lists' real contents.

The fix is to increment clkCount right after each Add, in both places. That keeps the counter tied to successful insertion, including the filtering done by whatever conditions surround these blocks. I still need to check where clkCount is declared and reset, so that it isn't double-counted elsewhere. I also need to confirm whether its consumers expect a per-list count or a combined count. A test should build timings that take each path and assert clkCount equals the number of clocks added.